The webgame status commands are sent inconsistently. Different behaviours use different GameStatusEnum values for the same situation. A restart is sent as Restart, Idle or Polling depending on the tool, and a stop is sent as Stop, StopPolling, Reveal or Editable. In the player-submit flow, taking or losing the lead and a player finishing also use names that don't match what the device should show. Devices end up getting mixed signals. Each situation should send one agreed status, so every webgame client reacts the same way.

In this submit behaviour, when wasHighScoreTransferred is true, the player who takes over gets HighScoreAcquired. The prior lead, if not null, gets HighScoreLost. When a player finishes, SetGameOver is called, GameOverCount is incremented, GameOver is sent, and then the chip is moved off. I want these to use the same status names the devices use elsewhere. Taking the lead becomes InTheLead, losing it becomes LostTheLead, and finishing becomes Success. That also matches the existing GamePlayerInTheLead progress message. The surrounding logic stays as it is: the null check on priorLead, the isNewHighScorer flag, and the chip move-off. Only the status values change.

This is one part of a wider pass. The restart tools all move to RestartAll with a null player. The various stop, reveal and editable paths move to Stopped. Buzz handling moves to BuzzFirst. I still need to check that the enum actually defines each target value and that the webgame client handles them. A test should confirm that a lead transfer sends InTheLead to the new leader and LostTheLead to the prior one, that no LostTheLead is sent when there was no prior lead, and that finishing sends Success to that player.